When the radio's network scan finds a software controller whose SSID follows the real naming, such as "wftrx_NetStatus_Controller_05", the stored network does not get the subnet its name encodes. The trailing number should become the network's third octet (5 here), so the app can reach that controller where it actually lives.

In the scan handling, a "wftrx" SSID is split on '_'. The code expects exactly five parts and reads the third octet from parts[4]. Real software controller names like "wftrx_NetStatus_Controller_07" have four parts, so the parse never applies to them. I still need to check what num holds when the length check fails; it is probably not the trailing number. The fix is to expect four parts and read parts[3]. I'm keeping the rest of the rule: any other shape, or a last part that isn't a number, still leaves the octet at 0. The comment needs the same update, with a real-shaped example in place of "wftrx_a_b_c_7". I'm not loosening the check to "last part, whatever the count", because a strict shape keeps unrelated "wftrx" names from being read as a subnet.

Leading zeros matter, since names end in "05" or "07", and Int32.TryParse gives 5 and 7 for those. For the test, I'm extending the existing NetScan test. The harness radio will see "wftrx_NetStatus_Controller_05" alongside HomeNet and ESP_01. The test will assert that the picker lists it after the others and that its stored Subnet1 is 5. The existing ESP_01 and HomeNet assertions stay in place so they still guard those types.